Two game behaviours need test coverage. When two background strips are both scrolling, they should stay one strip-height apart. And restarting from the pause menu after a life has been lost should bring the player back to full lives. Both could regress silently today.

In the fone-recycling test, I currently check only that the first strip is deactivated, that exactly two strips in World.fones are active, and that barriers from the pool are in use. Nothing checks where those two strips sit relative to each other. A gap or overlap between them would pass unnoticed, so I want to assert that the absolute difference of their y positions lies between 9.99 and 10.1. The small tolerance allows for float drift while scrolling. I do not rely on the order of the moving list, which is why I compare absolute values.

In the lives test, the scenario already ends with "lives 2" showing and neither Game.PAUSE nor menuPause open. I extend it to run on a bit, touch roadMarking, click Pause, wait, click Restart, and run one more second. Then I assert that the status shows "lives 3". That checks that Restart actually resets lives instead of carrying the lost life over. The new checks only touch these two tests.